The test helper that launches the Python device stub builds the path to the stub script twice: once while searching upward for it, and again when starting the process. It should reuse the path it already found, so the two places cannot drift apart.

StartDevice walks up from the test's base directory, checking at each level whether stubs/device.py exists under root. Once the loop stops, it calls Path.Combine with the same pieces a second time to build the argument for python3. The two calls happen to agree today. But if someone changes the folder or file name in only one of them, the search finds one file and the process runs another, or a path that does not exist. I want a single source for that path.

I could hoist the combine into a helper, but it depends on root, which changes on every pass. So I'll declare a local script variable and assign it inside the while condition. When the loop exits, script holds exactly the path that File.Exists accepted. The quoting, the port argument and the ProcessStartInfo settings stay as they are. If no ancestor has the stub, root eventually becomes null and the loop throws, same as before. The existing tests that start the device should keep passing unchanged.